In the capture-file chooser, the "add pattern" button does nothing. Users cannot add a directory plus file-name pattern entry. Even if such an entry existed, its type would not be reported correctly. Users need patterns to pick many capture files at once.

Right now `buttonAddPattern_Click` has an empty body, so clicking it has no effect. There is a second bug in `EntryViewModel`. Its `Type` is a get-only auto-property that is never assigned. It always reads the enum's default value and ignores `type_`, which holds the real kind of entry. Code elsewhere branches on `fileSpec.Type == TYPE_PATTERN` when it passes entries to the backend, so pattern entries would probably be treated as plain files. I make `Type` return `type_`, in the same way `Pattern` already reads `type_`.

For the click handler I open the `AddCaptureFilesPattern` dialog, owned by `mainWindow_`. If `ShowDialog()` returns anything other than true, I return early, which covers both cancel and a null result. Otherwise I add a new `EntryViewModel` built from the directory and pattern, then call `createViewRows()` so the grid refreshes. A test should check that a pattern entry reports `TYPE_PATTERN` and that cancelling the dialog leaves the list unchanged.